UnitySceneManager no longer builds against the rest of the project. Its error logging calls a DebugLog method the project does not use, it refers to the iPhone5 main-menu scene id by an outdated name, and other scripts expect the helper that parents an object under the manager's root to be reachable under different names. It needs to compile so scenes and menus can load again.

Today the menu loader logs "menu prefab notfound" and returns null when the prefab is missing. The scene lookup does the same with "none scene" for AppState.None. Both go through DebugLog.SendDebugLogMessage, which probably no longer matches DebugLog. I'll switch both to DebugLog.LogError and keep the messages and null returns unchanged. The iPhone5 check compares the resource path against MenuResourceNameTable at the index of SceneId.MainMenu_iphone5_tuujou. Other code such as CardSelectBase already uses SceneId.TestIphone5MainMenu, so I'll index by that. I still need to check that the enum keeps the same integer position, so the table entry and the separate parenting path stay correct.

For parenting under m_Root, I could rename SetObjParentRoot and update its callers. Instead I'll keep it as it is and add AttachToRootTransform and AttachGameObjectToRoot as thin public static forwards. Existing callers keep working, and so do the callers that use the new names. A test should check four things: a missing prefab returns null, AppState.None returns null, the iPhone5 path is parented under its own root, and both forwards put the object under m_Root.